The mini-score (print) totals for a unit are wrong in two ways. When a unit's scores are cleared, the cleared records still carry their old score and absence values. When totals are taken across all viewpoints, viewpoint 4 (language) is added in with the others, even though it is itself the sum of the other viewpoints, so it gets counted twice. Clearing should leave rows blank, and the all-viewpoint totals should count each score once.

Right now ClearTokuten walks every row for the grade term, mini kind, subject and unit and only sets DelFlg to 1. Tokuten and Ketsu keep whatever they held before. Total skips DelFlg = 1 rows, so the logical delete alone already keeps cleared rows out of totals. But a cleared row that is revived, or read by code that ignores the flag, would bring back stale scores. To be safe I reset Tokuten to -1, the unscored value, and Ketsu to 0 while flagging. I am not dropping the flag, because the "delete on update" contract probably depends on it.

In Total, KantenCd = -1 means "all viewpoints", and the filter currently matches every KantenCd. Viewpoint 4 (言語) is a sum of the other viewpoints, so it inflates both tokuten and haiten. I change the condition so that -1 selects every viewpoint except 4, while a specific KantenCd, including 4, still selects exactly that one. I considered removing 4 from the stored data, but the per-viewpoint view of language still needs it. ExistKanten now comes from the filtered rows, so a unit that has only viewpoint-4 rows reports no viewpoints under -1, which seems right. I also update the summary comment. Tests should check that clearing gives Tokuten -1 and Ketsu 0, that an all-viewpoint total leaves out the viewpoint-4 points and haiten, and that asking for viewpoint 4 alone still returns its figures. Callers that compute an all-viewpoint total some other way still need a check for the same double count.